In the swept spectrum measurement, Couple All should switch every listed auto setting on. Today, if a parameter's rule rejects its new value, the constraint error escapes and aborts the whole couple. The later autos, such as VBW mode and the detector autos, stay off. A refused parameter should be skipped so that the rest still couple.

In the auto-couple loop in AutoCoupleAction, each parameter gets two writes. The first goes through m_data.SafeGet<IBooleanParameter>(parameterName).Value and sits inside a try that swallows Keysight.Ccl.Api.UI.ConstraintException. The second, param.Value = value, runs after the catch and is not protected. When a parameter's Coerce throws ConstraintException, the exception from that second write escapes DoAutoCouple. Every auto after it in the list is never touched.

My fix is to move param.Value = value inside the same try block. A rejection then skips only that parameter, whichever of its two writes fails. I could wrap the second write in its own try/catch, but that duplicates the handler for no gain. Once the first write has been refused, attempting the second is pointless anyway. The existing comment claims the plain write is unprotected, so it needs rewriting to match.

For the test, I build a DataDictionary in which "Sweep Time Auto" always refuses its value, alongside "VbwMode" and a two-element "Detector Auto" array. I create the internal action by reflection and set SuppressAllAutoMessage. After CoupleTypeAll, the test asserts that VBW auto and the second detector auto are on, which pins down that the refusal no longer stops the remaining autos.